A few helpers in this library are noisier than they need to be. ToBytes turns each hex token into an int, then into a string, then parses that again as a byte. Elsewhere, casts restate types C# already uses. I want these simplified without changing behaviour. For example, "0C 1B" must still give {12, 27}, and values above FF must still throw.

Right now ToBytes splits the input on single spaces, runs each token through ParseInt, calls ToString on the result, and hands that decimal text to Byte.Parse. Byte.Parse with NumberStyles.HexNumber can read the token directly and fails the same way on anything above FF, so the round trip goes. NumberStyles probably needs a System.Globalization import here, which I'll check. I also need to look at what ParseInt accepted, for example a "0x" prefix, which HexNumber rejects. If callers rely on that, the direct parse would change behaviour.

The other edits are pure cleanup. In GetOpCode, a byte is promoted to int in the arithmetic anyway, and concatenating a byte with a string already gives its decimal text, so the (int) casts do nothing. The same goes for the cast on bufLen, the typeStr temporary, and the tmp temporary in the config loader. Tests should pin "0C 1B" to {12, 27}, "FF" to 255, "100" throwing, and GetOpCode(0x03, 0x06) returning 0x0C06.